When canDoActionWithParameters hits an exception while checking whether an action may run, it logs the error but still reports that the action is allowed. A failed check should refuse the action rather than let it through, so that errors cannot silently permit unchecked actions.

Right now canDoActionWithParameters starts with result set to true and wraps the lookup and the Invoke of the public static Can method in a try. The catch only logs "Failed to check Action" through QLogger and falls through, so any exception (a signature mismatch that makes Invoke throw, or a throw inside the Can method itself) returns true to the caller. The comments even document this. That is the wrong direction: a broken check should not grant permission.

I want to keep the other two defaults as they are. A missing command type or a missing Can method still means "nothing to check" and returns true; only the exception path changes. The smallest fix is to set result to false in the catch, keeping the logging, and update the three comments that describe the true-on-exception behaviour. The reasons list may still be partly filled, which callers probably need to tolerate. A test should make a Can method throw, or mismatch its signature, and assert false, and also confirm that a missing method still yields true.